The slide joint computes its projected guide line through a helper with an unreadable, one-letter name. Meanwhile the scale and rotate joints build their guide geometry through their own per-class methods. Anyone maintaining joint snapping and drawing has to work out what that helper does and why the three joints differ. I want the guide-geometry helpers for all three joints named clearly and reached the same way, with no change to how joints snap, display or render.

Today `GbSlideJoint` gets its guide line from `Module1.a(this, projection)` in three places. In `oSnap` it expands that line into the model's shared `graphicsWork`, widened by `m_pixelAccuracy`, and tries a snap on it before the base test. In `displayOn` it draws the line when the joint is selected or the view is in `FrameBufferMode.Secondary`. In `renderEdge` it renders the line after the base edge. The scale and rotate joints do the same three things, but they call their own `calcLine` and `calcCircle`. So the one-letter name hides the intent, and the three joint types get their guide geometry in two different styles.

I'll give the slide helper a descriptive name and point the scale and rotate joints at matching `Module1` helpers, so all three read the same way. I'm not adding another instance method to the slide joint. Keeping the helpers together in `Module1` makes them consistent with each other, and making `GbSlideJoint` partial lets its supporting members sit in a separate file if that proves cleaner.

This is a rename and rerouting only. Each call must pass the same projection as before: `view.projection` for snapping, `gc.projection` for display, `rc.projection` for rendering. The pen disposal must stay as it is. I still need to search for any other callers of `Module1.a`, `calcLine` and `calcCircle` and update or retire them.

Tests should pin down three things for each joint type:
- a snap near the guide line or circle still picks that joint;
- the selected or secondary-mode drawing produces the same geometry;
- `renderEdge` output is unchanged.